When UI tests drive the real fibu main window under Mono, work handed to the window's thread sometimes runs on the test thread instead. Assertions and window actions then race the program's message loop. Every UI call from a test should reliably run on the program's thread, because otherwise the new UI tests are flaky.

Right now the test helper's Ui(Action) and Ui<T>(Func<T>) call Main.Invoke. On Mono, Invoke may execute the delegate directly on the caller's thread, apparently when it doesn't think marshalling is needed. So test code that touches controls, grids or Application.OpenForms can run off the UI thread. BeginInvoke always posts to the message loop. Pairing it with EndInvoke keeps the synchronous contract callers rely on, and the Func overload still gets its return value through EndInvoke.

Right after startup, posting may not be processed in order yet. So Starte pumps DoEvents and then sends one empty Ui round-trip, making sure the loop actually handles posted work before returning Main. The new tests' own comment warns that immediately after Starte, Ui may still be on the test thread. Those tests wrap their critical calls in UiAsync plus Warte as an extra guard. Tests should show that grid rows and window lookups read through Ui come from the program's thread without races.